The state-info report queries break when no start date is given. If a user leaves the start date empty, with or without an end date, the generated Access SQL has no WHERE keyword. The later conditions ("AND SIGN_DATE < …", "and sign_unit=…") hang off the join clause, so the query is invalid. The fixed filters that exclude state '4' and keep only EDIT_OR_IMPORT '0' are also lost. An open-ended or end-date-only report should run and return the same kind of rows as a bounded one, with every standing filter still applied.

Each sub-query in this report is built by appending pieces to _strSql. Today the only place that emits the WHERE keyword is inside the startDate.HasValue branch. That branch writes "where EXECUTESITUATION.state<>'4' and EXECUTESITUATION.EDIT_OR_IMPORT='0' and CONTRACTINFO.SIGN_DATE >= #…#". The endDate branch then appends " AND …", and the AppendFormat that follows always appends " and sign_unit=… and EXECUTESITUATION.TYPE=…". Those later pieces all assume a WHERE already exists. With a start date everything is fine. Without one, the text after the join chain begins with "AND" or "and", and Access rejects the statement.

There is a second, quieter effect. The state and EDIT_OR_IMPORT conditions are not date filters. They define which execution records count at all, yet they sit inside the date branch. In the sub-query that also filters on the supplier scale being below 'gysgm003', the scale filter is tied to the start date in the same way. So even if the syntax happened to work, a report with no start date would count cancelled or imported records and ignore the size cut. That would break the pairing the nearby comment relies on, where the count side uses the same size filter as the amount side.

The natural fix is to always append the WHERE clause with the conditions that hold every time. That means the state and EDIT_OR_IMPORT filters, plus the scale filter in the count sub-query that has it. After that, the start-date condition becomes an optional " and … >= #…#" fragment, and the end-date and sign_unit/TYPE fragments keep their leading AND as they already do. I considered a "where 1=1" prefix or a flag recording whether WHERE has been written. Both would work, but the fixed filters always apply, so they are the honest first term of the clause. That keeps the change small and leaves the end-date and AppendFormat lines alone.

The pattern repeats in six sub-queries across the amount and count halves of the report: grouping by place type, by supplier scale, and by SPEC_PROP_CODE for smaller suppliers. All six need the same restructuring. If I fix only some, the halves filter differently when the start date is empty, and the joined result would mismatch. The date handling itself stays as it is: both bounds are cut to midnight, the start is inclusive and the end exclusive, and the # literal format is unchanged. The amount query that puts the scale filter after the date lines already has its own placement. I should probably check that it still follows a WHERE in every case, since it now always will.

The cases that matter are: no dates at all, only an end date, only a start date, and both. With no dates the clause should be just the fixed filters followed by the unit and type conditions. With only an end date the " AND SIGN_DATE <" fragment should follow the fixed filters directly. The whitespace between fragments needs a glance so that no keywords run together. Each piece begins with a space, so that looks fine.

A test should build each query for all four date combinations and assert a few things. Each sub-query should contain exactly one WHERE before its GROUP BY. The state and EDIT_OR_IMPORT conditions, and the scale condition where it applies, should appear even when startDate is null. The statement should also run against an Access test database without a syntax error. Where data allows, the start-date-only results from before and after the change should be identical, since that path should not change meaning.